Every input service interface, such as the one for external thirds, declares its own LoadData and MergeData methods with the same shape. Generic import/export code cannot treat these services uniformly. It needs to rely on a shared loading and merging contract, typed by entity and filter, instead of per-service declarations.

Today IInputExternalThirdService declares BusinessResult<List<ExternalThird>> LoadData(ExternalThirdFilter) and BusinessResult MergeData(List<ExternalThird>, ExternalThirdFilter) directly. Many other input services repeat the same pair with their own entity and filter: leaf analysis, exclusion cause, seed, secondary object, other supply, irrigation water, reference point, equipment and soil analysis. Since these are separate declarations, nothing outside a given service can call LoadData or MergeData without knowing its concrete interface. I'll have the interface inherit ILoader<ExternalThird, ExternalThirdFilter> and IMerger<ExternalThird, ExternalThirdFilter> and drop the local declarations. That way the signatures live in one place, and the other services follow the same pattern.

I still need to check that the generic interfaces' members match the old signatures exactly, including return types and parameter order. Otherwise implementations and callers break. The namespace of ILoader and IMerger must also resolve here, so I'll confirm the usings. Implementing classes should need no change if the signatures match. A test can resolve the service as ILoader and IMerger and check that LoadData and MergeData still reach the existing implementation.